When a package upgrade registers its entries and one insert fails, the upgrade still counts as successful as long as the last insert worked. The upgraded tables then stay, with registration missing. A failed registration should fail the upgrade and leave the database as it was.

Right now UpgradeRegistration loops over upgFile and overwrites result on each InsertUpgradeControls call. So only the last insert decides the outcome. Worse, the caller ignores the return value. That means a package whose control entries partly fail to insert, for example the same UpgradeId listed twice, is committed with its tables already changed. I want the loop to stop at the first false. In the caller, inside the same transaction, I want a false to raise UpgradeException with UpgradeResult.UpgradeOperationError. The existing exception path then undoes the table upgrade, and I don't add a separate rollback. An empty list still gives false, so a package with no entries will now also be refused. That probably can't reach this point past the earlier package checks, but it needs a look.

A test should build a package whose control table lists upgrade 2 twice. It should expect UpgradeOperationError and check that the target database is left as it was. The doc comment needs to describe the new stop-at-first-failure behaviour.